The KHK/Sage import still refers to its typed datasets under several names, hemaDataSet and zalvefenDataSet, where it should use the single privoTor dataset. The purchase-document reference code needs to use privoTor like the rest of the import, so that everything builds and reads from one dataset.

In this spot, the code reloads the source positions of the target document for each reference. It calls kHKEKBelegePositionenTableAdapter.FillBy into hemaDataSet.KHKEKBelegePositionen for r.belID. It then finds the row by the composite key {belPosID, 1} and casts it to hemaDataSet.KHKEKBelegePositionenRow. Other parts of the import are moving to privoTor, including the Create_BAP_EK and Create_BAP_VK signatures, the Zahlungskonditionen and Lagerplatz code, and the VK import. The using for hemaDataSetTableAdapters is going away too. After all that, this spot would be the one place still on hemaDataSet, and the KHKPos it passes on would no longer match the parameter types those methods expect.

I'm replacing only the dataset and row type names with privoTor and leaving the logic alone. The FillBy call, the Find key and the null-tolerant "as" cast all stay as they are. I also need to check that the form's dataset field and the table adapter are wired to privoTor.

A test should confirm two things. First, that a reference whose position exists still resolves to a non-null KHKPos. Second, that a missing {belPosID, 1} still gives null, the same as before.